Several test classes build the same saved card by hand, each spelling out every field of the card record. The card tests also carry their own copy of the sign-in steps, only because the shared sign-in helper insists on landing on the Dashboard, while CCG-surgery patients land on DoYouPay. There is also a single-repeat helper that overlaps with the multi-repeat one. I want one shared way to seed a default saved card, and a sign-in helper that can check for a different landing page. That way the tests stop drifting apart and stay short.

Today the Patients helper's SignIn taps Login and types the email and password. It optionally toggles "Remember username" and "Remember password", taps "Log in", and asserts the screen contains "=== Dashboard". For a patient at the CCG surgery the app opens DoYouPay on top. So the card tests keep a private SignInToDoYouPay that repeats the same taps without the assertion. AddRepeat adds the seed's first medicine with a due date 10 days out. AddRepeats already does this for a list of ids, so AddRepeat is redundant. Its one caller can pass 101, which is probably that first medicine's id; I want to confirm that against the seed. Meanwhile two test files each construct a CardInfo inline, and the card tests have a SaveCard variant for an American Express card with a parameterised year.

I plan to give SignIn an optional expected-page string that defaults to "=== Dashboard". Existing callers stay untouched, and the DoYouPay tests can call it with "=== DoYouPay" and keep the assertion. I prefer this to returning the screen unasserted and leaving every caller to check it. That would weaken the many Dashboard callers, or force them all to add the assertion back.

For cards I'll add one helper taking the account, card type, last four digits and an MM/yyyy expiry, with defaults matching the Visa ending 1111, expiring 12/2099, that the existing tests use. Token, nonce and image name come from the card type lowercased with spaces stripped, so "Visa" gives the same values as before. The expiry month and year come from the first two characters and from index 3 onward. This relies on the caller passing exactly MM/yyyy, and the doc comment should say so. One edge case: "American Express" now yields "americanexpress", not "amex". The test that taps "cards/amex.png" must tap "cards/americanexpress.png" instead, and since the card was seeded by that file's own SaveCard, nothing else in it should depend on the old name. The helper file needs the RepeatsApp.Models import for CardInfo, and the callers can drop the imports they no longer use.

Other callers need updating: the inline CardInfo builders, SaveCard, SignInToDoYouPay and the AddRepeat caller. The existing tests then pin the behaviour down. The Visa checkout tests must still find a default Visa ending 1111. The DoYouPay tests must still land on DoYouPay through the shared sign-in. The payment-option test must still find and delete the seeded American Express row by its new image name.